The tree-drawing canvas is unstable. It can throw GDI+ errors or render garbage when a tree is redrawn. This happens after a traversal step, after the tree is rebuilt, or while the panel is painting. It also leaks fonts and string formats on every redraw. On top of that, a tree built from strings can survive into a later call that passes a real tree, so the wrong tree gets drawn. I want redraws to be reliable and not exhaust GDI handles during long animations. Each call should draw the tree it was given, with nothing carried over from an earlier call.

Right now the leaf images are loaded with Image.FromStream from manifest resource streams, and the streams are closed right after. GDI+ requires the stream to stay open for the image's whole lifetime. So leafRightImg and leafLeftImg point at closed streams and can fail later when they are drawn. The fix is to copy each one into a new Bitmap before closing the stream. That gives an independent in-memory image and keeps the existing Close calls.

The redraw paths clear m_Graphics and call TreeDrawConvas on the shared off-screen bitmap. They then call control.Invalidate and spin until drawingProsseIsFinished. The paint handler reads that same bitmap on the UI thread, probably at the same moment the drawing thread writes to it. GDI+ objects are not thread-safe. I'll wrap each Clear-plus-TreeDrawConvas block in lock(m_Bitmap!): the initial draw, the step redraw inside the loop, and the final redraw. Invalidate and the wait loop stay outside the lock. If the waiting thread held the lock while the paint handler needed it, that would deadlock. The paint handler then has to take the same lock around its use of m_Bitmap, and I still need to check that it does. Locking on the bitmap rather than a separate object is fine here, because m_Bitmap is the resource being shared. It is non-null in these paths because m_Graphics is already assumed non-null there. One catch: the early `return` when control is null now sits inside the lock. That is harmless, because the lock is released on exit.

In TreeDrawConvas the Font and StringFormat are created on every call and never disposed. The same is true of the StringFormat in the paint-side text drawing. During step-by-step animation that leaks GDI handles quickly. `using` declarations fix it without restructuring. Caching them as static fields would also work, but it would add shared state that the lock would then need to cover.

Finally, the entry method builds stringNodes from a string tree and then sets tree to null. When a real tree is passed, stringNodes keeps whatever an earlier call left in it. Adding an else branch that nulls stringNodes makes the choice between the two follow the current argument.

Tests should check several things. Drawing a string tree and then a normal tree must render the normal tree. The leaf images must still draw after their streams are closed. Repeated redraws must not grow the GDI handle count. A fast step animation must run without GDI+ exceptions.